On Mono, the sidebar link labels are drawn with their text outside the control, and clicks on that text do not land where it appears. This makes the navigation links hard or impossible to use on Mono. The links should render inside their bounds and respond to clicks where the text shows, on every runtime.

The helper that sets up each link label sets TextAlign to MiddleRight twice: once right after the localized text from LanguageConfigurationManager is assigned, and again after ImageAlign is set to MiddleLeft. Under Mono's LinkLabel, right-aligned text is painted and hit-tested past the control's edge. The label then looks broken and swallows or misses clicks. The simplest fix that keeps one code path is to align the text MiddleLeft. I have to change both assignments, because the second one would otherwise restore right alignment. I also want a short comment explaining why, so nobody switches it back to right alignment for looks.

I could branch on the runtime or work out padding by hand. Both add fragile special cases for what is only a cosmetic choice. The image stays MiddleLeft, so I should check that text and image do not overlap now that both sit on the left. That probably depends on how each caller sizes the label. Separately, the tray menu's stop item (menuItem10) is made visible once kernal.Start() runs. A test should confirm that on Mono and .NET each link's text lies within its bounds and that clicking the visible text fires LinkClicked.